The continuation class that the download chain binds after a completed download is called AddonCallbackBundle. That name does not say what the class does, so anyone tracing the flow has to read its body. It should be renamed for its role, in line with the other helpers in UtilitiesV2 that are being renamed for theirs.

The class is an internal sealed FSharpFunc from byte[] to FSharpChoice<byte[], Utilities.ChoiceMessage>. Its constructor takes trackAction, the addon, manifestUrl, a telemetry function and a log function. The either builder uses it as the continuation in builder.Bind over the downloaded bytes. The nearby comment says that skipping this step leaves a start event with no matching completion event. So the class reports that a download has finished, and DownloadCompleteReporter<T> says that. The current name suggests a generic bag of callbacks.

I am only renaming it, not splitting or reshaping it. Other classes and fields in UtilitiesV2 are getting the same kind of role-based rename, so this matches. The type is internal and partial, so I need to rename every partial declaration and the constructor, and update the one construction site in the Bind call. I should also search the rest of the project for any other reference to the old name, including the other partial parts. Behaviour does not change, so a build plus the existing download tests should be enough. A useful test would check that a successful download emits both the start event and the completion event.